The business layer can send a held print job to its server, but it has no way to list the jobs sitting in the print queue or to deny them. The schedule service needs both so that it can expire held jobs that wait too long. A denied job should leave the queue, and its print log should record the denial and the reason.

Today this class can release a queued job. It posts the job over HTTP to the server's host and port and then deletes the PrintQueue row by ID. Nothing reads the queue as a whole, and nothing denies a job. The schedule service's overtime cleanup probably needs both: it reads the held jobs, decides which are past the PauseJobOverTime limit, and denies those. I'll keep that policy in the caller. Here I add a plain read of every queue row through CommonDal with an empty condition, plus a deny that takes a list of jobs and a reason string.

For each denied job I set the print log to Status 'D' with the reason in ResultDesc. The log is matched by FunctionGUID = QUEUE_ID, so that mapping needs checking. I then delete the queue row by ID, the same way release does. Nothing is posted to the print server. A test should confirm that a held job past the limit disappears from PrintQueue and that its log ends up as 'D' with the reason.